Loading a cloud save from the settings popup misbehaves after some common steps. If the player cancels the "Load your saved game from the server?" question and then tries again, confirming reports "Your saved game is loaded." more than once. After signing in through the settings, a later sign-out wrongly shows "Login failed". A save written on a phone whose locale uses a decimal comma may not restore a retirement percent like 12.5 correctly. Each load should confirm once, unrelated sign-outs should stay quiet, and saves should round-trip across locales. The tests should pin all of this down.

In SettingPopup, the load path currently subscribes both ActionAvailableGameSavesLoaded and ActionGameSaveLoaded before it calls LoadAvailableSavedGames. ActionGameSaveLoaded only removes itself when a snapshot actually loads. If the player closes the "Load your saved game from the server?" popup, that handler stays subscribed. The next attempt adds it again, so one snapshot load runs it twice and the loaded message appears twice. I plan to subscribe ActionGameSaveLoaded only inside the confirm callback, right before LoadSpanshotByName. A cancel then leaves nothing behind. I am keeping the idea that each handler removes itself, because that is how the rest of the popup already works. I am not adding a cleanup step on cancel.

Sign-in has a similar problem. ActionPlayConnected removes only itself, so ActionPlayDisConnected stays attached after a successful sign-in. Any later disconnect, even one that has nothing to do with the settings, reaches the popup's failure path. So the first player event, connected or disconnected, should remove both player handlers. StartMenu also subscribes to the GooglePlayConnection events and, as far as I can tell, never unsubscribes. Its OnDestroy should drop those handlers, so a destroyed menu does not react to a sign-out that happens later in the game.

In the existing flow test, I disconnect GooglePlayConnection before loading, so the load must go through the sign-in offer. That step expects "You are logged in. Please try again." Then I close the popup, load again, get the server question, cancel it, and ask once more before confirming. Checking with Contains is no longer enough for the result. I split the screen text on "Your saved game is loaded." and assert that exactly one piece follows the first occurrence, which fails if the handler ran twice. After the scene is back in GameMain, I disconnect again, wait, and assert that "Login failed" does not appear, along with no engine errors.

The round-trip test gets a fractional retirement percent, 12.5 set through ChangeRetirementPercent. I switch CurrentCulture to de-DE before GetSaveGameDataJSONStr, and the JSON is also read back under de-DE. I restore the culture before the assertions and check that GetRetirementPercent(1) is 12.5. The save writer and reader probably format and parse floats with the current culture, so a German phone writes "12,5". That serialization code still needs a look, to make it format and parse with the invariant culture in both directions. One edge case is saves already written with a comma. They may need tolerant parsing, and I should check whether any exist.

Two things remain to watch. The culture has to be restored even if a step before the assertions throws, or the change leaks into other tests. A try/finally would be safer than the plain restore I have. The Skip(1) count only makes sense if the message appears on screen at most once per real load.